Several ExecCriteria grids come back wrong or fail. When an axis holds a set nested inside another set, the axis levels are named more than once, and a nested set that comes after a flat set, or a set inside a tuple, is not crossed with the rest of the axis. A Sum on a set or tuple defines its total over the same members more than once. A criteria with only a column axis, or MDX with only columns, does not return its cells. These are ordinary report layouts and they should all give the right cells and level names.

I am starting on the test side, since each fault shows up as a plain cellset against the small Sales cube in OlapTests: Bikes and Clothing by 2023 and 2024, with Amount as the measure. The existing Criteria helper always writes a yAxis and wraps each axis in a single Set. Most of the cases I need fall outside that shape: an axis with no yAxis, a yAxis made of a Tuple, and a union of sets joined with an Operand. So I will put an Axes helper under Criteria that takes the raw xAxis and yAxis content and leaves out the yAxis element when it is null. Criteria then builds on Axes. I will also add an Amount constant for the measure and an Mdx helper that turns the escaped ampersand back into a plain one, so the tests can look for member names inside the generated MDX text.

Level naming comes first. When the cellset is rendered, a member is added to dimensionHierarchies[j] if `dimensionHierarchies[j].Count < j + 1`. For any hierarchy past the first, that lets one level in more than once before the depth comparison ever applies, so a crossjoined axis repeats its level names. The test should read the Level names under yAxis/Levels and xAxis/Levels and expect exactly "Category","Year" for nested rows and "Year","MeasuresLevel" for nested columns, each once. It should also check the four cells, so the crossjoin itself is covered.

The crossjoin depends on fixAxis. Today it takes the axis's first Set, so in a union where a flat tuple set comes before a set that holds a nested set, it goes to work on the wrong one. Looking for the first Set that itself contains a Set is the narrow fix. For the tuple case, a Tuple of Bikes with a Set of two years inside should expand to two rows, 450 and 250, and the union should give 450 and 62.5. I still need to check that a Set inside a Tuple really goes through the same path after the change, so the tuple assertion is needed.

For sums, the calc string gets mdxExcept plus a comma appended on every pass of the member loop, so the aggregate formula lists members over and over. Appending the final list once, when the closing brace is written, gives `aggregate({Bikes,Clothing})` for a set and `sum({Bikes})` for a tuple. I will assert on the exact quoted formula in the MDX node, so a repeated member fails the test. I will also check the cells 480, 450 and 30, so the total still comes out right and is placed first.

A grid with only columns fails in two places. The generator always appends ON_COLUMNS, which probably expects a rows axis to follow, so with no yAxis it should write a plain " on columns ". The renderer reads `cs.Axes[1]` without checking, so it needs to fall back to the column axis when there is just one. Cells for the years should be 480 and 312.5. ExecMDXRetScalar with a columns-only select should return 792.5, which is the sum of both cells of that cellset, Bikes and Clothing over all years. That shows the single-axis path works outside criteria too.

Alongside these fixes, the XMDXL tree builders move from `level + 1` to `ncurrlevel + 1` when nesting after a level gap. A denied dimension under the slicers is now removed rather than thrown on. Those changes belong to other tests, so I will keep these four tests to the cellset, MDX and axis cases above.